The bevel, worm and ACME gear classes each keep their own private copy of the same helper that builds a restrained sketch line and adds it to a collection. Several classes also duplicate the fixed revolve-axis line. These copies should be shared, so fixes and behaviour stay in one place.

Bevel, WormGearSet and ACMEScrewThreadSet each declare a Private Shared NewLineCI(colE, xs, ys, xe, ye, r). All three copies do the same thing: build a LineCI, set Restraint(0) to r, add it to colE and return it. The PulleyProfile module already has a NewLineCI(xs, ys, xe, ye) that sets only the coordinates. So I'll add the collection-and-restraint overload to PulleyProfile, layered on the existing one, and delete the class copies. The signatures are identical, so overload resolution should pick it up at every existing call site without edits.

The revolve-axis construction line (0,0 to 1,0, Fixed, Construction) is also copied across Bevel, Worm's AxisLine, ACME and Spur. The same goes for the hub, bore and keyway block in Bevel and Worm. Those move into shared NewRevolveAxis and AddGearHubsBoreAndKeyway helpers; where those live still needs a look. I'll update the module summary to say the bevel, worm and ACME classes now use it too. A test should confirm that the sketch entity collections for these gears are unchanged, including the restraint on each line and the order the lines are added.